In the target-rotation mode of Control_TE, the joystick handlers build fresh unit-axis vectors with literal components every time they rotate the current object. They are hard to read at a glance and don't match the named axis shortcuts that the rest of the project is moving to. Make the rotation code express its axes clearly and consistently without changing how objects rotate.

In the rotate-target branch of the update logic, each joystick direction calls currentObject.mObject.transform.Rotate with new Vector3(0,1,0), new Vector3(1,0,0) or new Vector3(0,0,1), scaled by rotateSpeed or -rotateSpeed. The left stick's x axis turns around y and its y axis turns around x. The right stick's y axis rolls around z. Every branch also clears checkTap. Nothing is broken here. The literal component triples just force a reader to decode which axis is meant, and they build a vector that Unity already exposes by name. Vector3.up, Vector3.right and Vector3.forward are exactly (0,1,0), (1,0,0) and (0,0,1), so swapping them in leaves the rotation math identical.

I'll keep the 0.86f thresholds, the if/else-if ordering, the sign of each rotation and the checkTap resets exactly as they are. That way only readability changes. I won't restructure the branches into a shared helper, because that would go beyond a naming cleanup. The same substitution is being made in TestCamera_TE, and Vector3.zero is replacing zero literals in other scripts, so the style stays uniform across the project. A test or quick play check should confirm that each stick direction still rotates the object about the same axis, in the same sense, at the same speed, and that a stick deflection still cancels the tap.